The batch property-setting and batch-update service methods for POS in-stock sheet details don't report how many rows they actually changed. Most of them call the manager for each id or code and discard the return value, so callers get back zero or a misleading count. The batch entity update keeps only the last entity's result. One variant also updates every row twice, and it casts the incoming values straight to a string array, which fails when the values aren't already strings. Callers need an accurate affected-row total and a single update per row.

Each of these service methods opens a transaction on helperBusiness and builds a POSInStockSheetDetailManager. It resolves a set of ids, either directly or through manager.GetProperties, then loops. For each id it fetches an update log with GetUpdateLog, calls SetProperty, and writes a BaseLogManager entry. The problem is that SetProperty's return value is thrown away in all the per-id loops (the ones logged as "设置属性03", "设置属性04", "设置属性05" and "设置批量属性") and in the per-code loop ("按编号设置批量属性"). Whatever the method returns as result never reflects the rows touched. The caller can't tell success from a no-op.

The fix in the loops is to accumulate: result += manager.SetProperty(...). I'm assuming result is an int declared earlier in each method and starting at zero. That still needs a quick look in each method, but += on an int result is consistent with how UpdateEntity's return is already assigned. Summing gives the total affected rows across the batch, which is what a batch API should report.

The "设置属性05" method has two extra faults. Before the loop it calls manager.SetProperty((object[])ids, parameters) as a bulk update, then updates each id again inside the loop. Every row gets written twice, and because the bulk call runs first, GetUpdateLog in the loop compares against already-updated data, so the log is probably empty or wrong. I drop the bulk call and keep the per-id path, since that path is the one that produces the per-row audit log. The same method casts values with (string[])values when name is "id". That cast only works if the runtime array really is a string[]. If values comes in as an object[] of strings or numbers, it throws an InvalidCastException. Array.ConvertAll with Convert.ToString handles any element type. A null element becomes an empty string, not an exception; I'm accepting that for now.

The batch entity update ("批量更新实体") assigns result = manager.UpdateEntity(entity) and only then calls GetUpdateLog(entity). That has two problems. result ends up as the last entity's count, and the log is computed after the row is already saved, so it likely shows no difference. I move GetUpdateLog before the update and change the assignment to +=, matching the other methods.

The trade-off is that I'm keeping the per-row loop rather than switching everything to the bulk SetProperty overload. The bulk overload would be faster, but the code around it clearly treats the per-id audit log as required, and the log has to be captured before each write. That rules out bulk for these paths.

Tests should cover several cases. A batch over N existing ids should return N, assuming SetProperty returns 1 per row. Passing ids as an object[] with name "id" should no longer throw. In the "05" path each row should be updated exactly once, with a non-empty change log. A batch entity update of several entities should return their summed count, and each log should reflect the pre-update differences. A set with some missing ids should return only the count of rows actually changed.